The DateTimeUtils helper that turns OpenWeather's "dt" and time fields into a DateTime has a name, parameter name and several comments that all say "milliseconds". The values are actually Unix seconds, and the helper treats them as seconds. The naming and comments should match that behaviour, so readers and future callers aren't misled into passing real millisecond values.

Right now getDateTimeFromUnixTimestampMillis takes a parameter called millis and returns _Epoch.AddMilliseconds(millis * 1000). So it treats its input as seconds. Every OpenWeather caller passes seconds: observation_time, the sunrise/sunset-style times in getStrAsTime, and the STR_DateTime values used to group hourly readings by date and build hour ids. The test even carries a comment admitting the name is wrong. I'll keep the arithmetic exactly as it is and rename only the method and its parameter to getDateTimeFromUnixTimestamp(seconds). Changing the behaviour to match the old name would break every caller.

Every call site in the OpenWeather code needs updating, along with the comments that say "milliseconds" (the getStrAsTime summary, the STR_DateTime grouping note, the "dt" constructor note). Any other users of the old name still need a search. In the test, I'll switch to the new name and keep the assertion that 1709571600 maps to the expected UTC instant. That check pins down the seconds semantics.